The class that wraps a Revit document and manages its transactions has an opaque name, IxneZo. It appears in public signatures across the family-creation, shared-parameter, leg-breaking, intersection and surface-refresh code, so anyone reading or calling these methods cannot tell what the argument is. The class should carry a descriptive name that says it holds a document's transactions, and every signature, local variable and construction site should use it consistently. How these routines start, begin and commit transactions must not change. The goal is only that the code is readable and easier to maintain.

At the moment, every routine in this file that needs transactional access to a document takes or builds an IxneZo. FindFamilySymbols receives one. The two large family-building routines declare a local IxneZo set to null and pass it by ref into SetupMixFamilyDocument or SetupFamilyDocument. Those helpers construct it around whichever document they chose, which is not always the active one. SetupFamilyDocument then calls Start with a localized transaction name and BeginTransaction. CreateSharedParameters and VerifySharedParameters accept an optional one from the caller. CreateSharedParameters also creates its own only when both its local and the passed-in container are null.

The problem is purely the name. It is unclear what IxneZo means. Nothing at a call site tells the reader that it is a transaction wrapper, and the code already calls most variables of this type TransactionContainer or _TransactionContainer. The sensible fix is to give the type the name its variables already use, TransactionContainer. A wrapper or alias next to the old name would keep both names alive, and a partial rename would leave the codebase inconsistent. I want a single rename applied everywhere the type is used.

One thing needs care. Several locals are now declared as "TransactionContainer TransactionContainer = null" and later assigned with "new TransactionContainer(...)" and called as "TransactionContainer.Start(...)". C# accepts this because when a simple name refers both to a variable and to a type of that same name, member access resolves sensibly. The construction expression binds to the type, and the Start call binds to the instance. Start is an instance call, so it resolves to the local variable. If the type had a static member named Start, the line would still compile but could be misread. I should check the class for static members whose names clash with instance ones. I would rather not rename the locals, since that widens the change for no gain.

The rename spans many files. The intersection code passes the container into FindAllGradeAndElevationPointsInIntersection and ChangeIntersectionRadius. ChangeIntersectionRadius hands it on to the ChangeIntersectionRadiusForm constructor, so that form's signature probably needs the same update. The BreakApartLeg overloads forward the container between each other. RefreshSurface and both CreateProposedSurface overloads take it as well. The class definition itself and its file name presumably need renaming too, and I still need to look at whether anything refers to the type by name through reflection, serialization or string lookups. A name that appears in strings would not be caught by the compiler.

The behaviour has to stay exactly as it is. Every Start and BeginTransaction call, the localized transaction names, and the null check in CreateSharedParameters that decides whether to open its own transaction all keep their current form. The ref parameters in the two setup helpers still let the caller own the container that the helper creates. Only the type token changes. The comment noting that the transaction wraps the chosen document, not necessarily the active one, stays accurate.

Verification is mostly the build. A full solution compile should show that no reference to the old name survives, including in forms and in any other project that links these sources. Beyond that, an existing run of the plant-family and mix-family creation paths, plus shared-parameter creation with and without a passed-in transaction, should produce the same transactions and names in Revit's undo history as before. That confirms the rename did not shift which overload or member gets bound.